Failures in DICOM handling are currently reported with a narrow set of status values, and most of them end with missing required elements. Image reading and conversion failures, unsupported pixel formats, bad parameters, invalid operations, encoding errors and unimplemented features cannot be reported distinctly. Callers need specific status values so they can tell these cases apart and react to each one.

The enum in Meltavex.Common.DicomData ends with ErrorMissingRequiredElement. Code that hits other kinds of trouble probably has to reuse an existing value that does not fit, or throw. That makes it hard for callers to tell a missing attribute from unreadable pixel data, from an unsupported photometric interpretation, or from a bad argument. I am adding values for each category: missing attribute, image I/O, unsupported image content, unsupported parameter feature, invalid parameter, invalid operation, not supported, not yet implemented, imaging not implemented, invalid encoding, and exceeded functionality. I could have folded these into a generic error plus a message, but distinct values let callers branch on them without parsing text.

I append every new member after the last existing one. That way the existing members keep their implicit numeric values, and anything that stored or compared them as integers still works. Each member gets an XML doc comment, like the existing entries. The code that should return these statuses still needs to switch over to them. Any exhaustive switch over this enum also needs a look. Tests should check that the existing numeric values are unchanged and that each failure path returns its specific status.